The coupure controller's total calculation hands callers only a formatted "Итого: …" string, so any code that needs the actual amount would have to parse display text. Callers should get the numeric total directly, and the on-screen totals label should keep its current text.

Right now CalcTotals in the coupure controller returns a string. When DocHeader is null it returns an empty string. Otherwise it sums Nominal * Count over the BindingList into DocHeader.Total, formats that as "Итого: {0:0.00}", raises DoOnTotalCalculated with that text, and returns the same string. The presentation string is the only result, so a caller that wants the amount cannot get it cleanly. Other controllers probably use a numeric total too, for example when reading RestController.CalcTotals(RestSource) into a number format.

I'll change the return type to decimal. It returns 0 when the header is missing or when the catch path fails. The formatted text will be built only for the event argument, so the label reads exactly as before.

DocHeader.Total is nullable, so I'll take Total ?? 0. Every caller of CalcTotals needs a look, because any that assigned the string must change.

A test should check that the sum comes back as a decimal, that a null header gives 0, and that the event text is unchanged.